On the machine details panel, the "Fabbricante" (maker) row is often empty. Only a brand typed directly on the machine fills it, so most machines show nothing. When no brand is given, the row should show the company that the machine's documents name as maker, so the panel matches what those documents say.

Right now the maker row shows Current.Marchio, or an empty string when IsMarchioNull is true. A brand is typed only for some machines, probably those belonging to a line, so the row is usually blank. A blank-but-not-null Marchio also counts as a value and wins. The maker the documents print is the project's company. It comes from the report header, which carries AziendaRagioneSociale. I want the brand to win only when it is non-null and not whitespace after Trim. Otherwise the row falls back to the first ReportHeaderViewer row whose AziendaRagioneSociale is not null, and to an empty string if there is none.

Reading the header table keeps the panel in step with what the documents print, rather than re-deriving the company through a separate lookup. For that to work, the page must load the header with the machine. So the FillMacchina command in the machinery page also has to fill "ReportHeaderViewer". Because that command clears tables before filling, a second Sync replaces the header rows instead of duplicating them. Tests should cover three cases: a real brand is shown; an empty or whitespace brand falls back to the company; and with no header row the cell stays empty.